In the console logger, both LogException and LogMessage copy the incoming message into a pointless local (message2) before writing it. This makes simple code harder to read. Clean them up so they read naturally, while the output written to stderr stays exactly the same.

Right now ConsoleLogManager.LogException and LogMessage each declare a local string message2 set to the message parameter, then interpolate that local into the first Console.Error.WriteLine call. The copy does nothing. The parameter is a string that is never reassigned, and nothing captures it in a closure, so the alias only adds noise. The name message2 is also unclear and makes a reader wonder whether the two values could ever differ.

The fix is to drop the local in both methods and interpolate message directly. The format of each line stays the same: log level, a space, then the message. The Exception and StackTrace lines in LogException keep their current form. A null message behaves the same either way, since interpolation renders it as empty in both versions. Nothing else in the class relies on these locals. A test could capture Console.Error and check that LogMessage writes "Level text" exactly as it does today, and that LogException still writes its three lines in order.